The routine that rebuilds the on-screen ambulance list in the hospital management screen is hard to follow. Its locals have names like num, num2, obj and gameObject, so a reader has to work out which counter places rows on screen and which one indexes the full ambulance list. That split matters because external ambulances are skipped. I want the routine to read clearly, with names that say what each value is and no needless noise. Row layout, panel height, the index each row receives and the tutorial cover ordering must all stay exactly as they are.

Today the routine destroys the old panels with DestroyImmediate and clears m_panels. It then walks AmbulanceManager.Instance.m_ambulances. For each ambulance that is not m_external, it instantiates m_prefabPanel and places it at y = -60 - 90 * num. It calls Init(num2) on the row and increments num. num2 increments for every ambulance. Afterwards it sets the height to 70 + 90 * num and moves both tutorial covers to the last sibling index. The logic is correct. The problem is only readability. num and num2 hide the one subtle point, which is that the on-screen count and the list index drift apart whenever an external vehicle is skipped.

I'll rename num to shownCount, num2 to ambulanceIndex, and both obj and the instantiated gameObject to panel. Inside a MonoBehaviour, a local called gameObject shadows the inherited gameObject property, which misleads readers, so renaming it is worth doing on its own. Reusing panel for both the destroy loop variable and the new row is legal in C#, because the two foreach statements are sibling scopes and neither encloses the other. The existing comment that explains the two counters has to be updated to the new names, or it goes stale.

I'll also drop the explicit (float) casts around the position and height expressions. Vector2 takes floats, and an int converts to float implicitly. These values are small integers that float represents exactly, so the numbers passed are unchanged. I'm not restructuring anything else, such as caching the RectTransform lookups or switching to an indexed loop. That would widen a rename into a behavioural review.

Nothing outside this routine needs to change, since only locals are renamed. A test or manual check should pin down the following. With a mix of internal and external ambulances, the rows sit at -60, -150, -240 and so on by shown position. Each row's Init receives the ambulance's index in the full list, gaps included. The panel height is 70 plus 90 per shown row. Both tutorial covers still end up as the last children.